When the seeding code renames the "Macroscopic Examination" category to "Physical Examination", the urine tests that follow under "Physical Examination" (such as U-COLOR) should attach to the renamed category. Today the lookup still knows the category only by its old name.

The seeding code runs an UPDATE that renames the categories row from "Macroscopic Examination" to "Physical Examination". It then rewrites the category text on order_tests. The T(...) calls that follow, starting with U-COLOR, name "Physical Examination". They probably resolve that name through the in-memory `categories` dictionary. That dictionary was filled before the rename, so it still holds the id under the old key. The new name is missing from it, and the lookup either fails or creates a duplicate category.

I plan to move the existing id to the new key instead of reloading the whole dictionary from the database. I will remove the old key with `categories.Remove(..., out var id)` and store the id under "Physical Examination". The id itself stays the same. If the old key is absent, for example on a fresh database or a re-run where the rename already happened, nothing is moved and I assume the dictionary already has the right entry. The dictionary's key comparer probably needs a check, because the SQL match is COLLATE NOCASE. A test should confirm that after seeding, U-COLOR points to the renamed category id and that no second "Physical Examination" row exists.